Session start and end hits reach analytics without a hit type, event category or action, so they are not recorded as events. Values are also sent raw, so spaces, ampersands or equals signs break the payload. Session hits should arrive as proper events, and every value should be URL-encoded.

Today the TrackingSession branch of the line builder only calls appendCommon and then adds sc. Nothing marks the hit as an event. The shared append helper joins k and v with "=" and adds no escaping. I will add t and ec fields to TrackingSession, with the defaults "event" and "Session", so the class carries its hit type in the same way it already carries sc. The builder then writes t, ec and ea, and ea reuses sc, so the action reads "start", "end" or "none" and always matches the session control value. I keep sc itself so the session still starts and ends. TrackingEvent already sends t, ec, ea, el and ev, so the session hit will follow the same order.

I will put the escaping in append with Uri.EscapeDataString, because every parameter passes through it. Keys stay as they are. An empty el still comes out as "el=". A null value would now throw, so the callers still need a look, along with whether System is already imported. The batch test should pin the first line ending in "&t=event&ec=Session&ea=start&sc=start".